The XML doc comments in this file are written inconsistently. The fields on GameTimer and several of its methods (AddMoreTime, ReTime, AddLeftToScoreNoFirework) put their summary on a single line, with the text between the opening and closing summary tags. Other parts of the project put the tags on their own lines. Every summary in this file should use the multi-line form, matching the rest of the codebase, so the style stays uniform and diffs stay clean. The wording of each comment should stay exactly as it is now.

GameTimer writes its documentation as one-line summaries, for example the one on LevelTime, "Seconds of the level". The same is true of HarryTime, BuyTimeWait, Text, the Harry property, and the summaries on AddMoreTime, ReTime and AddLeftToScoreNoFirework. The project's usual form puts the opening tag, the text and the closing tag each on its own line. The same one-line habit shows up across other scripts too: Flagpole, LevelSettings, Fading, Bullet, Weapon and CameraShakeParams. So I am treating this as one sweep across files, not a fix to this file alone.

The change is only about formatting. I move each summary's text onto its own line between the tags and keep the indentation, so the comment sits level with the member it describes. I do not touch the wording. That keeps the change easy to review, and IntelliSense will show the same text as before. I could merge this with other cleanup, such as adding docs to undocumented members like TimeLeft or TimerEnable, but that would mix a style change with new content. I am leaving that out. Fading also has param tags that are already on one line, and they stay that way, since the convention here only covers summary blocks.

Nothing changes at runtime. Comments do not affect compiled behaviour, so there is no behaviour to test. The checks I need are that the project still compiles and that the generated XML documentation, if it is turned on, is well-formed and still contains the same summary text. Other scripts in the project probably need the same pass, so a search for summary tags that open and close on one line is worth running to find any left over.